The VPN client GUI code is full of redundant conversions. It calls ToString() on values that are already strings: lines read from the settings and config files, split results, TextBox text and the gateway address. Several catch blocks also declare exception variables that nothing uses. The build reports warnings for the unused variables, and the extra calls make the parsing logic harder to read. Please tidy this so the code compiles without those warnings and reads plainly. Parsing, connection handling, error messages and what gets written to the auth file should stay exactly as they are.

The form reads several text sources line by line. The settings reader looks for lines starting with "fw=", "username=" and "password=", and for lines containing "auto_connect=" and "reconnect=". It fills labels from the part after '=' and decrypts the password through srv.EncryptionHelper.Decrypt. A second loop scans the downloaded config for "# gateway", "# ipaddr" and "# public" and stores the trimmed value into g_gw, g_ip and g_local. The OpenVPN output loop watches for "AUTH_FAILED" and "Initialization Sequence Completed". In every one of these places the code calls ToString() on reads or line, which ReadLine already returns as a string. It does the same on Split results and on TextBox.Text. Calling ToString() on a string returns the same instance, so none of these calls change the value.

The other clutter is three catch clauses. They are catch (SocketException e) in two places and catch (WebException we) in one, and none of their bodies use the variable. The compiler warns about each one. I want those warnings gone so that real ones stand out.

I'll simply drop the redundant ToString() calls and the unused identifiers, writing catch (SocketException) and catch (WebException). The code could also support a bigger rewrite. For example, the repeated Split('=') blocks could become one key/value parser, or a catch could start logging the exception. I'm deliberately not doing either, because each would change behaviour. Split('=')[1] keeps only the text between the first and second '='. A generic parser would naturally take everything after the first one, and that would change what ends up in the labels. The password branch uses Replace("password=", "") rather than Split. That difference stays as it is. This change is cleanup only.

I need to check that the types really are strings, because ToString() on a non-string would be a real conversion. reads and line come from ReadLine, and val is assigned from Split, so val[1] is a string. txt_username.Text and txt_password.Text are string properties. g_gw is passed to Ping.Send. It is assigned from line in the config loop, so it is probably a string field, and I should confirm its declaration before removing that call. Ping.Send has overloads for string and IPAddress, and the string overload keeps the same resolution. One subtle point also stays the same: ToString() on a null string would throw NullReferenceException, but reads and line are only used inside the loop after the null check, so removing the call loses no guard. Split('=')[1] still throws if a matching line has no '='. That is existing behaviour and I am not touching it here.

Other files are being cleaned the same way. Within this one, the matching strings, label assignments, the ToLower for g_auto_connect and g_reconnect, the reconnect logic in the SocketException handler, and the MessageBox text in the WebException handler all keep their current form. The auth file for OpenVPN still gets the username line followed by the password line.

For testing, the useful check is that parsing results don't move. A settings file with fw, username, auto_connect and reconnect entries should fill the same labels. A config containing "# gateway = x" should still yield the trimmed x in g_gw. A line with extra '=' characters should still keep only the second segment. The auth file contents should match the TextBox values exactly. The build should no longer report the unused exception variables.